Trinkets on the pusher board are lost between sessions. On every start the board shows only the single trinket the scene places in front of the pusher, and trinkets that were spawned onto the board or left lying there last session are gone. Puzzle pieces and bonus items share the problem. Every collectable item on the board should be saved with the board and restored as it was. The scene's starting trinket should appear only on a first start, before any board has been saved.

Right now the scene builder makes each trinket prefab with a Rigidbody, a BoxCollider and a Prize, and nothing else. Nothing marks a trinket as a board item the storage tracks. The prefabs are also not registered under their names, so a load could not recreate them from a saved name even if their name and place were written out. The one trinket placed in front of the pusher is built fresh in every run. Trinkets from spawn_trinket are instantiated but never handed to ItemStorage.

I'm fixing this in the same way as the other board items. Each trinket prefab gets an ItemCollectable and an ItemSaveable. ItemSaveable stores nothing itself, since the ItemCollectable already records type, id and place; it only marks the item as one storage rebuilds from the save. Each prefab is then registered with Resources under its own name, which is the name the scene gives the spawned trinket. I'm not writing a trinket-specific save path, because collectables and puzzle pieces use this same mechanism.

The scene trinket stays in the scene, and ItemStorage decides what happens to it: it is destroyed when a board save exists and adopted when none does. I'll update the comment so it says this. Spawned trinkets need to be added to storage in spawn_trinket, and bonus items in their spawner. A test should save a board holding several trinkets and reload it. It should check that the same trinkets come back at their places without the extra scene trinket, and that a fresh start still shows that trinket. It should also check that registered names match the instantiated names.